For SharePoint and OneDrive for Business storages, a folder whose name only ends like a configured mail-folder path segment (for example "OldProjects" against "*\Projects") seems to be treated as a mail folder, so its messages get scanned and counted. Only whole-name matches should count.

The cloud storage test sets the folder-path templates `*\Projects` and `*\*\Alpha{type}` for SharePoint and OneDrive for Business. It then scans in both modes and counts the messages found. It only ever creates folders that match those templates exactly. So if the template matching compares the last segment as a suffix of the folder name, or builds a pattern that is not anchored at the segment boundary, nothing in the test would notice. The matching code behind the templates still needs a look to confirm where the boundary is lost. The sibling work on name filters that start or end with a backslash probably touches the same kind of anchoring.

Inside the existing SharePoint/OneDrive branch, I want to create a sibling folder `OldProjects` under the same kind and base path as the real folders. I put one `.eml` in it using `ServiceProgram.Eml`. The counts the test already asserts must stay unchanged, which pins that a near-miss name is excluded. I place the folder where a `*` at the first level would reach it, so only the name comparison can reject it.